An attack's outcome can't be reported today, because the attack result type has no way to be built with its data. Its readonly fields need filling in: the untaunted target, damage to each side, both controllers' user IDs, both field indices, the reduce and barrier flags for each side, and whether guts fired. Without that, the attack logic can't hand the view or battle log a complete record of what happened.

AttackCommandResult declares only readonly fields, such as IsGutsInvoked, and has no constructor to set them. Readonly fields can only be assigned in their declaration or a constructor, so nothing can produce a filled-in result. I'm giving it one constructor that takes the shared data its base needs (commandName, commandSource, battleInfo, battleTargetInfo) and passes it to the base. It also takes every attack-specific value and assigns each to its matching field. This keeps the type immutable, which matches how the other result types, such as ChangeManaResultInfo, get their data at construction. An object initializer would have meant dropping readonly, and I don't want that. The base call skips the optional groupId that ChangeManaResultInfo passes, so attack results probably keep the default group. That's worth a look if attack results ever need grouping.

The parameter list is long, and many of its values share a type (uint IDs and indices, bool flags). Swapping two arguments at a call site would compile cleanly, so the attack command that builds this result still needs checking. A test should build a result with a distinct value in each slot and confirm that every field, attacker and defender alike, reads back correctly.